When the find-me dialog is left by any route other than its OK button, such as the hardware or navigation back button, the find-me request keeps repeating every 1500 ms in the background. It should stop whenever the dialog's page goes away and resume if that page shows again. This avoids stray requests and wasted work.

Right now GenerateFindMeDialog builds a StackLayout and starts FindMeTimer, which repeats the find-me request every 1500 ms. The only place the timer is stopped is the OK button's Clicked handler, just before Navigation.PopAsync. Leaving the dialog any other way, such as the back button, never stops it. The method only returns a layout and never sees the page that hosts it, so it has no direct way to learn that the page is gone.

I want to keep the fix inside this helper rather than make every caller wire up the page lifecycle. I'll watch findMeStack's PropertyChanged for Parent. Once the stack is attached, the page sits two parents up, because the page holds the stack inside its frame. At that point I subscribe to Appearing to start the timer and Disappearing to stop it. The OK handler can keep its explicit Stop, since a second Stop is harmless. Edge cases still need a look. If the stack is re-parented, the handlers get subscribed again. If the hosting structure ever changes, the Parent?.Parent check quietly stops matching. Tests should pin down that back navigation stops the timer and that reappearing restarts it.